The shared platform interface is changing: the telemetry types now live directly in PlatformCommon, initialization receives a window handle, and modules must expose telemetry through a second property name. The LFS module no longer compiles against it and has to be brought in line with the other game modules.

Today the LFS module imports PlatformCommon.Telemetry to get TelemetryInfo and Telemetry. It exposes Info as a forward to mTelemetry.Info, and Init() takes no arguments and just calls mTelemetry.StartUp(). The common interface is probably moving TelemetryInfo into the PlatformCommon namespace, wanting an IntPtr window handle in Init, and asking for a NewInfo accessor. If so, this file breaks on all three points.

I'll keep the edit minimal and match what RBR, rFactor, AssettoCorsa and the rest do. I'll switch the using to PlatformCommon. I'll add NewInfo as an alias that returns Info, so existing readers of Info keep working. Init takes System.IntPtr hWnd but ignores it, since LFS startup doesn't need a window. Using the fully qualified IntPtr avoids adding a System using. I still need to check that the local Telemetry class resolves correctly with the new namespace. A test should confirm that NewInfo and Info return the same object and that Init still starts telemetry.